When a replay starts, message handlers that other game variants registered during an earlier playback stay active. They then also receive the new session's messages, which can cause wrong or duplicated handling. Starting a replay should leave only the current variant's handlers listening.

Right now, after reading roomId and mixId and calling RoomMgr.SetCurRoomInfo, the replay setup unregisters only GuideXLManager and DLJingdianManager. The existing comment says this openly: handlers from other variants added in an earlier playback stay registered and also get this session's messages. So after watching, say, a GDY replay and then a bomb_shuangdizhu one, the GDY handlers still react. The cause is that teardown covers only two of the variant managers.

I'll call UNRegisterMsg on every variant manager before the curModeStr branch: WuWangZhaManager, GDYManager, DDZSuperGuanEggManager, XLManager, TALVARIOManager and GDYManager_XL, alongside the existing two. The branch after it probably re-registers the manager it needs. That only works if each UNRegisterMsg is harmless to call when nothing is registered, which I still need to check per manager. A test should play two different variants one after the other and confirm that only the second one's handlers fire.